Creating a new object of a typed (code-generated) class through its frontside policy hands back the bare object instance instead of the model object's IObject. Callers such as the typed object lists and association ends work with model objects, so creation should return the IObject.

Today, for a class with a typed constructor, the policy builds the object with Owner.DoCreateFrontEndObject, passing m_NewObjectConstructorInfo and the service provider. It casts the result to ILoopBack and returns loopback.AsIObject().ObjectInstance. That step down to the instance drops the IObject that the surrounding code now wants. The object collection's Add now takes IEcoObject, and the association-end policy resolves IEcoObject and IObject values itself.

I will cast the loopback to IEcoObject and return its AsIObject(). This stays on the typed object's own route to its IObject rather than going through the loopback and then the instance. The method's declared return type, and every caller that still expects an instance, need a look. The usings for Eco.ModelGuard.Utilities and Eco.UmlImplementation look unused here, so they can go. A test should create an object of a typed class and check three things: the result is that object's IObject, its AsObject is the constructed instance, and an untyped class still gets created as before.